The comments on TherapyDataReceivedEvent and its Serialize method are plain // lines laid out with "Summary:" and "Returns:" headings. Because of that, they do not show up in IntelliSense and are not picked up by generated API docs. Rewrite them as standard XML documentation comments, keeping the wording the same.

Right now the class description and the Serialize method's description are ordinary double-slash comments. They copy the look of metadata-view output, with indented "Summary:" and "Returns:" headings. The compiler ignores them for documentation purposes, so tooltips and any XML doc file show nothing for this type or method. I am converting both to triple-slash comments, with a summary element for each and a returns element for Serialize. The wording stays as it is: "An event that is fired when therapy has been downloaded", "Serializes this event into its keypair format", and "An enumeration of keypairs representing this event".

Nothing runs differently, so no test applies. The only check is that the XML is well-formed and sits directly above each declaration, so it attaches properly and does not trigger malformed-doc warnings. I leave the existing inline comment inside Serialize about its iterator behaviour alone, because it is an implementation note and not API documentation. Other event classes in this namespace probably use the same pseudo-doc style and may deserve the same treatment, but that needs a separate look.